The cejilla (barre) dialog hard-codes its own musical values: the highest fret it offers (12) and the text prefixes it writes for full, half and middle barres ("C.", "¢.", "MC."). Other dialogs do the same with fret limits, capo range, tempo and default intervals. These values should come from one shared source, so that the dialogs and the core model cannot drift apart.

BeatCejillaDialog defines CejillaFretMax as a literal 12. That value bounds the fret combo, and the combo index equals the fret number. The dialog also builds CejillaOptions with literal prefixes: "C." for Full, "¢." for Half and "MC." for Middle, with an empty string for None at index 0. Whatever reads these prefixes back, probably the core rendering or parsing code, has to agree with them character for character. Any duplication there risks a silent mismatch. I'll bind the dialog to the shared MusicConstants in GuitarTabBuilder.Core.Music. CejillaFretMax becomes MusicConstants.MaxCejillaFret, and the three prefixes become CejillaFullPrefix, CejillaHalfPrefix and CejillaMiddlePrefix. I'm keeping CejillaFretMax as a named local constant instead of inlining the shared value everywhere, because its doc comment explains the index-equals-fret rule.

The same cleanup reaches the trill, grace-note, harmonic, tuning, new-score and main-window code, which use the shared fret maximum, capo maximum, default tempo, dot counts and string count. These constants must keep their present values (12, "C.", "¢.", "MC."), or existing text stops matching in ApplyExisting and the combo's item count changes. A test should check that each option's prefix round-trips through ApplyExisting and GetCejillaText, and that the fret combo still holds 13 items.